Coding turns can read and change the workspace, but nothing lets a user take a turn back afterwards. The turn-checkpoint support that records a turn's state so it can be undone exists, yet the coding host never provides it. Any host that sets up coding through the usual registration should get turn checkpoints automatically, so an undo of a turn works without extra wiring.

AddSydeTorCoding already registers the options, the capability catalog, the turn context, workspaces and permissions, the resolvers, the lane source, CodingCatalogLifetime and the ICodingTurnOrchestrator. The TurnCheckpointService in SydeTor.Coding.Checkpoints is never registered, so anything that resolves it from the container fails. I add it as a singleton beside the orchestrator and import its namespace. I use TryAddSingleton on the concrete type, the same pattern used for CodingCatalogLifetime. That keeps a host's earlier registration in place instead of replacing it. I don't add an interface yet. Nothing here needs to swap the implementation, and adding one would mean changing whoever consumes the service.

The XML summary lists everything the method adds, so it should mention the turn checkpoints too. The service's dependencies still need a check, because a singleton must not take scoped services. A test should build a provider through AddSydeTorCoding and confirm that TurnCheckpointService resolves, and that it is the same instance on every resolve. It should also confirm that a registration made before the call is kept.